In the encyclopedia menu's CheckState, the flag for whether a button is unlocked is called "bb". That makes the label toggling, grey tint and locked-text logic hard to read. Give it a meaningful name so the method is clear, with no change in behaviour.

CheckState computes whether the count has reached 10 and stores the result in a local named bb. That value drives four things: showing ICO/Label, showing ICO/LabelDisable, tinting the ICO sprite white or gray, and, when the button is locked, filling the disable label with the localized "enciclopedia_disable_" text plus the count out of 10. The name bb says nothing about which state true means, so a reader has to trace back to the comparison each time. Similar cleanups are going into the settings and cards-deck menus, where opaque locals get descriptive names.

I'll call it isOpen, because true means the entry is unlocked and the UI shows its normal label. A plain rename is all this needs. Inlining the comparison at each use would repeat the threshold four times. I won't touch the threshold, the FindChild paths or the text. The boundary matters: a count of exactly 10 still counts as open and 9 does not. A quick check at those two values is enough to confirm nothing changed.